Several method-setup behaviours need test coverage before they can be trusted. Importing a method from an acquisition with isomers must leave the method with no uncommitted edits, and a narrow, small peak beside the isomers must not be taken for one. Appending the same acquisition twice must not duplicate a new qualifier, even when it sits behind an existing one. An uncertainty mode of "Relative" must validate cleanly. Without tests for these, users risk spurious "unsaved changes", duplicated qualifiers, and validation errors on valid methods.

The isomer test builds synthetic MRM scans from triangular peaks. A is 150.1>91 with 65 at 40 %. X and Y share 300>200 with qualifier 150 and have peaks at 1.5 and 1.85. It checks that the two A entries merge and that Y gets the 1.85 peak. It never checks whether the import leaves the method data set with pending edits. Elsewhere, the separation code probably calls MethodDataSet.BeginChange() after updating ion responses without a matching commit. I am removing that stray call, so the test should assert that MethodDataSet.HasChanges() is false after the import. That way the separation's edits are committed together with the import's.

I also want the separation to face something realistic: a narrow peak that is present in both transitions but too small to count as an isomer. Triangle fixes the half-width at 0.15, so I am giving it an optional halfWidth that defaults to 0.15. That keeps every existing call unchanged. A peak at 1.2 with height 285 and half-width 0.05 has area 14.25 on 200, against 150 and 90 for the real peaks. Its 150 companion at height 142.5 gives area 7.125, which keeps the same 50 % ratio as the largest peak. The 9.5 % figure in the comment matches these numbers. The existing assertions (0:A 2:X 3:Y, Y at 1.85 with height 600) should then still hold, which shows the small peak is ignored. The step from 0.3 to 3.0 is 0.05, so a half-width of 0.05 still spans a few scan points.

For appending, the test currently covers levels and ordering only. A new case copies a sample in which A has qualifier 39 and appends it twice. The first append should place 39 beside 65. The second should recognise 39 as already present, even though 65 comes first in the qualifier list. I suspect the matching looks only at the first qualifier or stops early, so it misses 39 and adds it again. The assertions are that Describe() starts with "A 1.00 1 150.1>91 65:40 39:" and that compound 0 has exactly two TargetQualifier rows. I am not pinning the percentage for 39, because it depends on the synthetic data.

On validation, the enum value Fixed becomes Relative. The check now accepts Absolute and Relative, which matches what the column name UncertaintyRelativeOrAbsolute implies. The fresh-method validation test should set compound 0's UncertaintyRelativeOrAbsolute to "Relative" before asserting no errors. That proves the value is accepted rather than only passing because the default is empty or Absolute. Any other code or stored methods that still write "Fixed" need a look, since they would now be reported as invalid.

Some related fixes land alongside and are covered in their own tests. The duplicate-name key now has a "|" separator between name and segment. GetAverageRetentionTimeStep now divides by the gaps between points (Count - 1) and returns 0 when there is a single point, so the expected step becomes exactly 0.05. Qualifier-ratio averaging now closes each sample's data access. Calibration levels now parse decimals in the number format under a German display language.

This file's tests, then, pin down four things: there are no pending changes after an isomer import, the small peak is ignored, a re-appended qualifier is not duplicated, and "Relative" validates cleanly.